The nested handler classes for the data source dialog (the Lotus database name handler, the server option list filter, the history chooser and the retrieve-metadata toggle) use single-letter names such as a, b and c for constructor parameters and locals. That makes it hard to see at a glance which value is the owning dialog, which is the formatting flag, or what a local holds. I want these names to say what they mean, matching the ODBC handlers next to them, so the code reads clearly. Behaviour must not change at all.

Right now each of these nested classes takes its owning DataSourceDialog as a parameter called a, stores it in this.dialog, and, when a is null, calls ObjectImpl.getClass(a) so that construction throws at once instead of at first use. The comment in LotusDBNameHandler already explains that check. Each class also has a MemberwiseClone that calls ObjectImpl.clone(this) before copying into a local called a, and a ToString that builds its text through jloToString into another local a. ServerOptionListFilter.convert casts its argument into a, formats it into b and wraps that in a ListItem called c. None of these names tells the reader anything, and the comments have to do that work instead.

Nothing here is broken. The need is readability: when I read convert, I want to see server, text and item, not a, b, c. The ODBC handlers are getting the same treatment: OdbcDriverKindSelectHandler's constructor parameter becomes owner, and the driver kind converter's locals become kind and item. I'll use the same vocabulary so the file and its neighbours read alike. That means owner for the dialog parameter everywhere, copy for the clone result, text for string results, server for the cast option, and item for the ListItem.

I'm keeping the structure exactly as it is: the explicit null check with getClass, the clone call before base.MemberwiseClone, and the temporary local before each return. I could collapse the locals into direct returns or swap the getClass trick for an explicit throw. Those are behavioural or stylistic changes beyond a rename, though. An explicit throw would also change the exception type, and the comments describe the current mechanism precisely. A pure rename keeps the work easy to review and carries no risk.

The one place that needs care is ServerOptionListFilter's second constructor parameter. I'm naming it prettyPrintFlag, the same as the field, so the assignment must stay qualified as this.prettyPrintFlag = prettyPrintFlag. Otherwise it would assign the parameter to itself and leave the field at its default. The null check must also test the parameter owner, not something else. Because this.dialog is assigned from owner just before, the two are the same value anyway. In convert, the cast to DatabaseServerOption still throws InvalidCastException for a foreign element. prettyPrint still receives the field flag and this.dialog.dictionary, so that comment stays accurate.

Nothing outside this file should need changing, because parameter and local names are not part of the callable surface here. Callers pass arguments by position, and I don't expect any named-argument uses. That is worth a quick search to be sure. The JavaFlags and JavaThrownExceptions attributes and the method signatures stay untouched.

A test should pin down that behaviour is identical. Constructing any of the four classes with a null dialog still throws at construction. A clone still shares the same dialog reference. ToString still returns the jloToString text. ServerOptionListFilter keeps the flag it was built with, and convert produces a ListItem whose text equals prettyPrint's output for that flag. The ServerOptionListFilter flag check matters most, because it is the only spot where the rename could plausibly introduce a real bug.